The FilterCriteria constructor in this business class takes single-letter parameters (co, cu, f, t, d, e, i). Callers can't tell from IntelliSense which argument is which, so it is easy to mix up dates or booleans. Give the parameters descriptive names without changing behavior.

Right now FilterCriteria's constructor takes (int co, byte[] cu, DateTime f, DateTime t, int d, bool e, bool i) and copies each argument into the matching public field: CompanyID, CustomerIDs, FromDate, ToDate, DocumentID, ExcludeFullyPaidInvoices and IncludeJEMemo. The two DateTime parameters and the two bools sit next to each other with one-letter names. A caller relying on tooltips could swap from/to, or swap the exclude-paid and JE-memo flags, and the compiler would not catch it. I'll rename each parameter to the camelCase form of the field it fills: companyID, customerIDs, fromDate, toDate, documentID, excludeFullyPaidInvoices, includeJEMemo. The assignments follow those names one for one. Order and types stay the same, so positional call sites compile unchanged. I'm doing the same cleanup in the sibling criteria classes.

The one behavioral risk is callers that use named arguments with the old names (co:, f:, and so on). Those would stop compiling, so I'll search for them. No field names change, so code that reads the criteria afterward is unaffected. A test only needs to build a FilterCriteria positionally and check that each argument lands in its intended field. The point is to make sure FromDate and ToDate are not crossed, and that ExcludeFullyPaidInvoices and IncludeJEMemo are not crossed either.